The serial device code misbehaves when a unit answers badly or disappears. A version reply with a bad checksum is still read as a version. A firmware string shorter than two characters throws during the scan. A unit that is unplugged mid-write lets a timeout escape. A failed reply should count as no version, and a device that is gone should make the command fail rather than throw.

The version query ignores the CommResult from SendCommand and only checks whether response is non-null. SendCommand hands back a frame even when the checksum is wrong, so a corrupted reply gets parsed as a firmware version. I am gating the parse on result == CommResult.Success as well as a non-null response, and keeping the existing length check. The test expects a non-Success result and an empty version string after a corrupted checksum. That probably depends on code past the part I'm editing, which I still need to look at.

The scan sets connectedDeviceID with Substring(0,2), which throws when firmwareVersion has fewer than two characters. I'll clamp the length with Math.Min. In the send path, a write to a port whose device has gone away can throw TimeoutException. That exception isn't caught today, so I'll add a handler next to the InvalidOperationException one. The test disposes the unit and expects SendCommand to return Failed, so I need to confirm that the code after the catches reports Failed.